The test helper that loads the readable data documents looks for them under a "004_FlowSizeTool/data" folder beside FlowSizeTool.sln. The project folder is now just "FlowSizeTool", so the tests cannot find the data. The helper and its doc comment should point to FlowSizeTool/data.

Today the data directory property in TestData starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds FlowSizeTool.sln. It then combines that directory with "004_FlowSizeTool" and "data". The folder holding the project has been renamed to plain "FlowSizeTool", so that combined path no longer exists, and every test that reads the data documents breaks. The fix is to change that one path segment to "FlowSizeTool" and update the summary comment to match. Keeping the upward search for the solution file is right, because it works whatever the build output folder is.

One edge case: if the solution file is never found, the loop stops only when Path.GetDirectoryName returns null. I am not changing that here. Other files probably still mention the old folder name, such as the solution's project paths or build scripts, and those need a look. A test only needs to confirm that the data directory exists and that the documents in it load into DataSets.